The book store's download listeners are tied to the old BookStore downloader types. DownloaderManager's add and delete events pass a separate "from" argument, and the status callbacks use the BookStore-local Downloader and Status types. The downloading stack is moving to the shared BookCenter network, data and common code. This class, and the view models and control that listen to the same manager, need to build and behave against it. Status handling must not change: the loading indicator refreshes on each status, errors are reported, and finished downloads complete the book.

This class subscribes to each SimpleDownloader's StatusChanged through AddDownLoader and unsubscribes in DeleteDownLoader. Both methods take a second argument: a LoaderFrom for add and a DeleteFrom for delete. StatusChanged takes a Downloader and a fully qualified NetDownloader.Status. Inside it, a switch calls LoadingVis for every status except Init, which only breaks. On Error it first calls OnError, and on Finish it first calls CompleteDownLoader. Only SimpleDownloader instances are acted on, because the Pkid is needed to match a book.

The manager's events now carry only the SimpleDownloader. Subscribers elsewhere attach with Action<SimpleDownloader>. The event source is now a Loader, and Status is taken from the BookCenter namespaces. So the old signatures no longer match the events they are wired to, and the fully qualified NetDownloader.Status cases refer to the old enum.

I'll bring in the BookCenter Network, Data and Common namespaces and drop the second parameters. In AddDownLoader I'll recover the origin with dl.GetLoaderFrom(), the same way the other subscribers do, so the information is still there if it is needed. Nothing in DeleteDownLoader's body used the DeleteFrom, so I'll drop it without a replacement. StatusChanged's parameter becomes Loader, and the cases use the unqualified Status members. I'll keep the NetDownloader using for now, because SimpleDownloader and LoaderFrom may still be reached through it. That is an ambiguity risk to check when building: if both namespaces define Status or LoaderFrom, the unqualified names become ambiguous and will need aliases. Keeping the switch body unchanged keeps the Error and Finish ordering: report first, then refresh.

The handler type changes from Downloader to Loader, so the cast to SimpleDownloader has to remain valid. That should be confirmed: SimpleDownloader must derive from Loader, or the filter will silently drop every event. Downloaders that are never deleted still keep this instance reachable through StatusChanged, and this change does not alter that. The other subscribers need the same signature updates, and the callers of ModelFactory move from bSys to isAsy.

A test should create a SimpleDownloader and raise the manager's add event, then drive it through each Status. It should check that LoadingVis runs for each status except Init, that OnError happens on Error and CompleteDownLoader on Finish for the matching Pkid, and that no handler fires after the delete event.